The line-tone settings dialog is not usable as a real dialog yet. Opening it gives no sensible defaults in the sliders and checkboxes. There is no preview of the tone, no way to pick the line colour, and no quick way to choose one of the common tone types. The host also has no way to read what the user settled on after pressing OK. The dialog should start from the default tone settings and show a preview drawn at the host image's resolution. It should offer a colour choice and a set of named presets, and after OK it should hand back the committed settings.

Right now this part of the form holds little more than the OK handler. Its comment already says settings are committed with REDRAW_CHECK before the dialog returns OK, but nothing builds the settings, draws anything, or answers the colour button and the type combo. The form takes no resolution, so even with drawing code it would not know what dpi to render the preview at. The settings class is new. It carries the fields, an Equals that compares every field, with Color compared by ToArgb, and a DrawTone that renders onto a bitmap and reports each finished row.

I want a constructor that takes the host's dpi and starts from a fresh ConfigData. It should set the track ranges before assigning any values, because a value outside the designer's default range would throw. It then pushes the defaults into the controls using the same fixed-point mapping the track handler uses: lines times ten, angle plus 90 times ten, start plus 50. I still need to check OnTrackChanged to confirm that mapping. The combo is filled from one table of name, lines and rate. The browser is hidden and the advertising started, both probably defined in the other half of the partial class. The constructor finishes with a full redraw.

For committing, UpdateConfigData reads every control into a new ConfigData each time rather than mutating the existing one. That matters because `shown` keeps a reference to the settings last drawn. If I mutated in place, `shown` and `Config` would always be the same object and the REDRAW_CHECK comparison would never detect a change. With a fresh object, REDRAW_FULL always draws, and REDRAW_CHECK draws only when Equals says something differs. That is what the OK path needs, so the dialog doesn't rerender a preview that is already current. Keeping loose per-field copies instead would duplicate what ConfigData already does.

DrawPreview creates a white bitmap at the picture box's client size. It sets the progress bar's maximum to the height and passes a callback setting the value to row plus one, so the last row lands exactly on the maximum. It then hands the image to the box and disposes the previous bitmap only after the new one is in place, so the box never shows a disposed image. A zero client size would make the Bitmap constructor fail. That probably cannot happen with the designer layout, but it is worth a look.

The preset handler ignores index -1. It writes lines times ten and the rate into the trackbars. Every preset fits the ranges: 10 and 100 lines map to exactly 100 and 1000, and the rates from 10 to 65 sit inside 5 to 75. Setting Value probably fires the track handler too, which may cause an extra redraw before the explicit full one. I need to check what that handler calls. The colour button opens a ColorDialog seeded with the current colour and redraws only when the user accepts.

A test should pin down several things. Constructing the form must yield a Config equal to a default ConfigData, which checks the fixed-point round trip for 60 lines, angle 0 and start 0. Selecting each preset must produce the table's lines and rate. A REDRAW_CHECK with untouched controls must not rerender. A colour whose ARGB value is unchanged must count as equal.